When several threads call LogQ on ActivityLogger at the same time, queued activity entries can be lost or corrupted. The flush timer can also insert the same entry twice. Logging from many threads needs to be reliable, and every entry should reach MonitorActivity exactly once.

ActivityLogger keeps pending entries in a plain Queue<MonitorActivity>. LogQ enqueues onto it from any caller. The timer callback drains it by calling Peek, then Log, then Dequeue only when Log succeeds. Queue is not thread-safe, so concurrent enqueues from many threads can drop items or throw. A timer tick that fires while an earlier pass is still inside Log would peek the same head entry and insert it again. I am switching to ConcurrentQueue so producers never need a lock. I am also wrapping the drain loop in a lock, so only one flush pass runs at a time. That keeps the peek-then-dequeue-on-success behaviour for failed inserts without duplicating the head entry.

The test should start several threads, here four threads each logging 2500 "many" entries. It should then wait for the flush and assert that the row count is exactly 10000. That catches both lost entries and duplicated ones.